If the in-game panel is told to show again while it is still fading out, the request is ignored. The fade finishes and the panel ends up hidden even though it should be visible. Re-enabling mid-fade should cancel the hide and bring the panel back.

On enable, the code only starts DelayedEnable when visible is false. On disable, it starts FadePanel toward 0 through the string overload. FadePanel clears visible only at the end, when toAlpha is 0. So during a fade-out, visible is still true, and an enable event in that window is treated as a repeat and dropped. The fade then completes and leaves the panel hidden. I can't just clear visible at the start of the fade-out. That would blur the meaning of the flag that blocks repeated show animations. Instead I'll track a separate fadingOut state. I set it when the fade to 0 starts and clear it when that fade ends.

An enable that arrives while fadingOut is set must first stop the running fade. StopCoroutine("FadePanel") can do this because the fade was started by name. It then clears the flag and runs DelayedEnable as usual. Enables that arrive while the panel is fully visible should still do nothing. A test should disable the panel, enable it partway through the fade, and check that it ends visible. It should also check that repeated enables don't restart the show animation.